The road-node helpers in this file (the node-position lookups, GetPointOnRoadSide and GetRoadSpeed) hold native output slots in variables called vector3OutputArgument, floatOutputArgument1, floatOutputArgument2, og1 and og2. The names say only the type of each slot, or nothing at all. A reader cannot tell which slot is the heading, which is the lane count, or which is density versus flags without looking up the native's signature. Please rename these variables after what each slot holds, so the code reads on its own. Behaviour must not change at all.

Each of these helpers creates OutputArgument objects and passes them to a native. Then it reads results back with GetResult. In the node-position method, one argument receives a Vector3 from GET_VEHICLE_NODE_POSITION. The heading variant passes three arguments to GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING and reads the first as a Vector3 and the second as a float heading. The third is passed but never read. GetPointOnRoadSide passes one argument to the raw hash 0x16F46FB18C8009E4. GetRoadSpeed passes og1 and og2 to GET_VEHICLE_NODE_PROPERTIES and reads them as int density and int flags.

The trouble is naming. vector3OutputArgument and floatOutputArgument1/2 describe types, not meaning. og1/og2 describe nothing. The two float slots are the clearest risk: someone editing the heading path could easily read floatOutputArgument2 expecting the heading. The code only gets it right because the current reader happens to pick slot 1.

I'll name each slot after its role in the native's argument order. The single Vector3 slot becomes positionArg in all three places. The heading native's slots become positionArg, headingArg and laneCountArg. I'm naming the third one for what the native writes there, even though nothing reads it today, so a future reader doesn't mistake it for a second heading. GetRoadSpeed's slots become densityArg and flagsArg. That matches the locals density and flags already assigned from them.

I could instead wrap these calls in small typed helpers, or swap OutputArgument for a different marshaling approach. But the request is purely about readability, and a rename can't change behaviour. A rename is enough. The "Arg" suffix keeps each name apart from the plain result locals (position, heading, density, flags) that already exist in the same scopes. That avoids shadowing and confusion.

Edge cases are about not disturbing anything. The argument order passed to each Function.Call must stay exactly as it is. The GetResult type for each slot stays the same: Vector3, float, int. The failure path in the heading variant stays as it is: if success is false, position stays Vector3.Zero and heading stays 0. The existing comment covers that and needs no change. The sidewalk handling that follows is untouched. The sideNumber - 1 index and the 200f, 200f parameters stay as they are. All variables are locals, so nothing outside these methods refers to them. Still, I'll rebuild to catch any use I missed, such as a leftover vector3OutputArgument in a branch that isn't obvious.

No other files need to change. A test would pin behaviour rather than names. Running the game needs a live scripting host, so the practical check is a clean build plus a spot check in-game. Road-side spawn positions and headings should match what they were before. GetRoadSpeed should return the same speed for a sample node, including the default 8f when no flag matches. Since no logic changes, a successful compile with identical call sites is the main guarantee.